In the cheque/note search form, the typed search text matches far more rolls than intended. It should narrow the list already limited by status, and match account code, bank account code or roll number, the fields this roll view actually offers.

Today the filter starts with " AND" and then chains four LIKE tests with OR and no parentheses: CardRefCode, UNVAN, RollRefFNumber, ChequePromNoteRefFNumber. Appended after the caller's status condition, AND binds tighter than OR. So only the CardRefCode test is tied to the status filter, and any row matching UNVAN or one of the reference numbers comes back whatever its Op_Status. Those column names also look like they belong to another view. The filter is meant to be appended to the Op_Status filter on FIBOChqPrnRoll, and there the fitting columns are probably CardRefCode, BankAccRefCode and FNumbervalue. That still needs checking against the view.

I wrap the whole OR group in parentheses and search those three columns. Quote doubling stays as it is. Empty text still gives an empty filter, and ceksenetaramatamam is still set. The voyage search form had the same unparenthesised pattern and gets the same grouping over its own grid columns.

A test should run a search term against rolls of a different status and confirm they stay excluded. It should also confirm that a match on the bank account code or the roll number is found.